The tray's scan tests are too weak in two places. The reload test only checks that 127.0.0.2 is subscribed after a config reload. It was already subscribed before the reload, so the check passes even if the tray never renews the subscription or loses track of the new one. When it fails, the messages don't say why. The JPEG-to-PDF conversion has no direct test at all: page size, resolution, colour space, the xref offset and rejecting non-JPEG input are unchecked. I want tests that prove both behaviours and fail with useful messages.

The reload test writes a config that keeps only 127.0.0.2 and signals the Reload event. It waits until 127.0.0.5 is no longer subscribed, then waits until 127.0.0.2 is subscribed. That last wait is already true before the reload, because 127.0.0.2 was subscribed from the start, so it proves nothing. Two things matter here. The tray must actually subscribe 127.0.0.2 again, and it must then hold the new subscription so it can clean it up on exit. The final assertions after Exit are bare Assert.False calls, so a failure tells me nothing about the mutex or about what the fake printer still holds.

To see a real resubscription, I read the notify address the fake WSD control endpoint reports for our display name. I do this with a regex over Control("wsd", "127.0.0.2"), matching the `"name": ..., "notify": "..."` pair. I capture the value before setting the reload event. Then I wait until it differs from that value and is not empty. A new notify address means a fresh subscription, which is stronger than simply being subscribed. To prove the tray took ownership of that subscription, I use the scan-receiver.log in the app base directory and wait for it to contain "알림주소=" followed by the new address. The log is probably the only outward sign of the tray's internal state. I could instead ask the tray for its state directly, but that would need a new hook in production code, and the log line already exists. The exit assertions get messages: "mutex still held", and the raw control output when the printer is still subscribed.

For the PDF side I want the page geometry taken from the JPEG headers, with no real image data involved. I build two minimal byte arrays. The first has a JFIF APP0 with density unit 2 (dots per cm) at 100×100, which is 254 dpi, followed by a baseline SOF0 of 1270 wide by 2540 high with one component. The second has no JFIF segment and a progressive SOF2 of 600×300 with three components, so it falls back to 300 dpi. Points are pixels / dpi × 72, so the MediaBoxes should be 360×720 and 144×72. The image dictionaries should say /DeviceGray and /DeviceRGB. This covers unit conversion, the default DPI, both SOF markers and component-count mapping in a single call to PdfWriter.WriteJpegs.

Edge cases I want pinned down are these. The startxref value must equal the real byte offset of the "xref\n0 " table, which I check with a regex built from IndexOf on the ASCII text. Input that is not a JPEG must throw InvalidDataException rather than write a broken file. Reading the bytes as ASCII is fine because the tests only search for ASCII markers.

No production code needs to change. Both tests describe how the code should already behave, so if one fails, it points at a real bug to fix separately.